Error logging in the service layer no longer resolves reliably: the unqualified GlobalHelper name can be mistaken for another helper of the same name, so the build breaks or errors land in the wrong place. Every call must go to the Business logging helper.

In the catch block of GetCustomerQueryItemInfo, the full exception text goes to the database log through an unqualified call to GlobalHelper.WriterErrorLogToDataBase. The caller then gets a QueryItemResult with Result = false. The bare name depends on which namespaces the file imports. If another GlobalHelper is visible, probably from a different namespace, the reference becomes ambiguous or binds to the wrong class. I want this call to always reach Ixdenex.MiddleWare.Business.GlobalHelper.

I could add a using alias, but that repeats across many files and still leaves the name open to later clashes. Writing out the full namespace at each call site is explicit and keeps the tag, message and return flow the same. The other service files calling this helper, including the SMS, Alipay and CloudPay ones, need the same change. A build check should confirm the name resolves, and a failing query should still write one log entry tagged "CustomerQueryItemHeper-GetCustomerQueryItemInfo".